The full-ASCII encoding for Code 39 and Code 93 sits in two places in LinearEncoder. Each encoder has its own copy of the loop that turns the input into shift pairs and that rejects any character above code 127. The two copies differ only in the shift characters they pass, so any fix to the error message, the code limit or the loop has to be made twice and can drift apart. I'd like that logic in one place, with both symbologies behaving exactly as they do now: the same symbols for valid input, and the same error for characters they cannot encode.

Today both the Code 39 and Code 93 encoders handle full-ASCII mode the same way. They walk the data one character at a time, take AscW of each, and call SetError(2, …) with a message naming SymbologyName(), the character and its code when the code is above 127, then return. Otherwise they append FullAsciiPair(code, …) to a StringBuilder and use the result as symbols. Code 39 passes "$", "%", "/", "+" and an empty plain set. Code 93 passes "!", "#", "&", "@" and "$%+/". Nothing else about the two loops differs.

I'll move the loop into one private instance method that takes data plus the same five strings FullAsciiPair takes, and returns the built string. FullAsciiPair is Shared, but the new method cannot be, because it calls SetError and SymbologyName on the instance. The callers have to stop when a character is out of range, and a Sub can only do that if the helper reports failure somehow. Returning Nothing as the failure signal fits. The helper can never return Nothing for valid data, because the builder always yields a string, and an empty input gives an empty string rather than Nothing. So each caller becomes an assignment followed by "If symbols Is Nothing Then Return". An extra Boolean or a ByRef out-parameter would also work, but it would be noisier for two call sites. The existing summary comment belongs with the pair logic's parameters, so I'll widen it to describe the new method, including the Nothing return with the error set, and keep the description of the shift characters.

Edge cases: empty data must still give an empty symbols string and go on down the normal path, which it does since the check is Is Nothing and not an emptiness test. Code 127 itself is still allowed, because the bound stays "> 127". Characters above 127 must produce the identical message text and error code 2, and the method must return before the caller does anything further. The non-full-ASCII branches, which use BadCharacter against ALPHABET or its first 43 characters, are untouched.

Tests should pin down the output for both symbologies in full-ASCII mode: lowercase letters, control characters, and for Code 93 the $ % / + characters that encode plainly. They should also check that a character such as é yields error 2 with the same message and no symbol output, in each symbology.